The example scenes that the match and car tests load are missing pieces the game code relies on. The debug scene has no round-result banner, so the round-results animation cannot be tried in it. The arena has no ground materials and no zones that push crates out of the team spawns. No "RespawnScreen" prefab is registered, so the respawn screen with its paid-respawn button cannot come up. Tests of the debug scene, pickups and respawning need these present in the example world to exercise the real behaviour.

Today BuildDebugScene builds the arena, the player's spawn point and one bot preset of two bots at half health, and stops there. The arena builder tags the pickable spawn and returns the cubes without any physics setup. The prefab registrations cover the damage widget and the victory screen but have no respawn screen. Any code that expects a round-results animation, a ground material manager, a crate pusher at a force field, or a RespawnScreen prefab probably finds nothing and either fails quietly or throws.

For the banner I create an inactive "RoundResults" object carrying a RectTransform, an Animator and RoundResultsAnimation. I give it two presets, green and red, through the existing Set helper, since the fields are private. Next to it I add a RoundResultsTestScript wired to that banner, so F5 and F6 can show it. The banner starts inactive, and the script is left to switch it on. For the arena I call AddArenaPhysics(spawnPoints) just before returning the cubes. The helper lives with the car builders and needs the force fields, which is why it takes spawnPoints. The respawn screen goes through the same Screen<T> helper as the other screens, with a "PaidRespawn" button child set into _paidRespawnButton. That keeps it in the same shape as its neighbours and avoids writing a special builder.

Tests should pin down several things. The debug scene loads with one player and exactly two inert bots at 0.5 health. The car's hit box ignores its own team's force field but not the other team's. A crate dropped in a grab-points match comes back active with an upward impulse. The respawn prefab spawns with its button assigned. I also still need to check that the RoundResultsTestScript's key handling does not clash with other debug keys.